Several identifiers in DeployLib are misspelled. Examples are the local `ocNegEnccVer` for the negotiation encryption-version OID query, `controler` for the print-port controller, and the `NopeTypeConverter` class. They make the code harder to read and search. Rename them to their correct spellings without changing any behavior.

In the SNMP block, the code creates an `OID_DeviceNegotiationEncryptVer` into a local named `ocNegEnccVer`. It evaluates it through `BrOID.EvaluateOIDs`, throws if `IsEvaluated()` is false, and reads `GetValue()` into `ev`, defaulting to 0. The doubled "c" is only a typo. Fixing it to `ocNegEncVer` means updating every use in that block: the list passed to `EvaluateOIDs`, the `IsEvaluated` check and the `GetValue` call. If one is missed, the code does not compile, so nothing can silently diverge.

The same cleanup covers other files. `controler` becomes `controller` in the print-port read and write paths, and `NopeTypeConverter` becomes `NopTypeConverter`, including where it is returned for `TYPE_PJL`. That class is internal, but I still need to search the project for any other references to it. No test asserts anything new. The goal is a clean build with the existing tests still passing.